The sharing code still lives under the old Priteren namespaces while the rest of the solution now builds as Grouper, so the Membership class does not compile against the renamed libraries. Several of its queries and lookups also no longer line up with the current item and ID types. Membership should be brought into the Grouper.Sharing namespace and build cleanly against the Grouper network and web-client libraries. Its music-file queries (below an item, popular, random, random favourites) must keep returning exactly the audio files they return today.

Membership declares itself in Priteren.Sharing and imports Priteren.WebClientUtils, Priteren.Network, Priteren.Network.UsersService, Priteren.Network.Extensions and Priteren.Network.Utils. The other sharing files, such as the tracker client, UserSettings and PublicMembership, are moving to Grouper names. Membership has to move with them, or SharedFolder, IBrowseMembership and the network types will not resolve. I am switching the namespace and the three imports this file actually relies on to Grouper. I am dropping the Extensions and Utils imports rather than renaming them. My guess is that nothing here still uses them, but I need to confirm that with a build, not assume it.

Two compile breaks follow from the current type model. The first is in the lookup on a nonzero RootID: it passes id.RootID straight into FindItem. Root IDs and item IDs are now distinct value types (ItemRootIDValue and ItemIDValue), so I cast explicitly to ItemIDValue. That branch still discards the lookup and returns null. I am not changing that behaviour here.

The second is the music queries. GetMusicFilesBelow, GetPopularMusicFiles, GetRandomMusicFiles and GetRandomFavoriteMusicFiles all filter on nType equal to ItemTypes.MediaFile. The enum now probably names that member AudioFile. I still need to check that its integer value matches what existing rows store in nType. If it does not, the queries will quietly return nothing rather than fail. The SQL fragments stay as they are. That includes the millisecond-seeded ORDER BY, and the fact that the limit argument is ignored.

Tests should pin down a few things. GetMusicFilesBelow and GetPopularMusicFiles return the same audio rows as before, and GetPopularMusicFiles returns only items with cDownloads above zero, ordered by downloads descending. The random variants return only audio files, and the favourites variant returns only items with nFavorite above zero. Finally, the nonzero-RootID branch still yields null.